When the app is paused long enough to be sent back to the logo scene, the theme music is destroyed with the main scene and a new one has to be found later. The music should belong to the app's state and survive scene loads, and the J12 walkthrough should describe and print that.

Today `PauseAndMusic` finds "Music" in the main scene and prints its state after a 10 s pause and after a 31 s pause. The music lives under the main scene's camera, so when `PausedGameRestarter` loads scene 0 after the long pause, the source is destroyed. That is why the 31 s line guards with `music == null ? "gone with its scene"` and the final line calls `GameObject.Find("Music")` again after `Scenes.RunToMain`.

The scene setup now puts the music under an `AppState` object in the logo scene, which the setup describes as kept across loads. The reference taken at the start should therefore stay valid through the restart. So I drop the null branch and print `music.isPlaying` directly. I also reuse the same `music` rather than finding it again, which shows it is the same source that resumes. That also avoids `Find` possibly hitting a second copy: when the logo scene reloads it builds another `AppState`. Per the test, that copy goes away with its music, but the walkthrough shouldn't depend on it. The J12 comment needs to say the music is kept with the app's state. The test should pin down three things: the music is not playing in the logo scene after 31 s, only one `RestartFonAudio` exists, and the music plays again back in the main scene.